The touch movement area stops tracking a finger after the press. It keeps the touch it captured in OnPointerDown, so later finger movement never shows up in m_DistanceMoved. Dragging should report movement frame by frame from the live touch at the pressed index.

UIMovementTouch keeps a `touch` field that it sets when the pointer goes down. Touch is a struct, so this is a copy taken at press time. The update loop compares `touch.position` against m_PreviousPosition, but nothing refreshes `touch`, so the position it sees never moves. I plan to re-read Input.touches[touchIndex] each frame while Input.touchCount is greater than touchIndex. That guard covers the case where fingers lift and the index no longer exists; the stale copy is then kept. I am not trying to track fingerId instead of the index. Whether lower-indexed fingers lifting can shift indices probably still needs a look.

The existing test cheats by assigning `area.touch` directly, which hides the bug and would now be overwritten anyway. It should drive input only through EngineHost.SetTouches and keep the first touch at index 0 so the tracked finger stays at index 1. It should pin down that moving to (130,100) yields 30·deltaTime on x, that a frame without further change gives zero, and that movement after OnPointerUp produces nothing.